Several test classes each carry their own private copy of the helper that formats the expected function 6 register write, and of the helper that answers the program's modal boxes. The copies drift apart and must be fixed in many places. The test classes should share one definition of each.

WMB101Tests has a private shared Escrita that builds "RX 00 00 00 00 00 06 01 06 " and then the register as four hex digits with a space after the first two. The register is padded by adding &H10000, taking Hex, dropping the leading digit and inserting a space. When pintValor is 0 or above, it appends the value the same way. A negative value gives only the prefix and the register. WUC401Tests has the identical body. Responde is duplicated too. WBT306Tests reads msgbox_text through reflection. WUC211Tests's copy just takes the form's Text, so the two have already drifted.

I'll put Friend versions of Escrita and Responde in the FamaApoio module and delete the private copies from WMB101Tests, WUC401Tests, WBT306Tests and WUC211Tests. That gives every class one definition instead of keeping them in step by hand. WBT306Tests's private Espera also goes, so its callers still need a check. The shared Escrita can pad with the module's Hex4 instead of the &H10000 trick. For values from 0 to FFFF that should give the same "HH LL" text. The existing write assertions must still pass without change, including the negative-value prefix case. The WUC211 callers must now get the msgbox_text body rather than the window title.